Several form files in the Personal_TAX project carry using directives that are not needed. Some of them, such as BusinessObjects, Look, WriteExceptionLog and parts of PT_BusinessLayer, point at namespaces the build may not resolve. I want those unused imports gone so the files compile cleanly and only list what they use.

This file's header imports BusinessObjects, BusinessObjects.DataServices, Look, WriteExceptionLog, DevExpress.XtraGrid.Views.Layout, DevExpress.XtraEditors.Styles, PT_BusinessLayer.BusinessLayer.DataFetch.Component and PT_BusinessLayer.BusinessLayer. I expect none of them is used in the class body, but I still need to check that no type from these namespaces is referenced by its short name before I delete them. Any reference that remains has to be fully qualified or kept. If one of these namespaces is missing from the referenced assemblies, its directive alone is a compile error, so trimming the header is simpler than restoring references to libraries the form doesn't use. The DevExpress grid, printing and report-parameter imports stay because the form still uses them.

The other forms get the same cleanup, for example dropping Norsalix, PT_BusinesLayer and the unused Layout, Card and Docking imports. The test is a clean build with no new unresolved-type errors, and the forms should open and behave exactly as before.